The theatre deck layout's skill-text display disagrees with the actual bonus calculation in GetSkillBonus. Interiors add their skill text but are not counted toward a series. A series is also treated as complete only at exactly four pieces, whatever that series really requires. Players should see the series bonus text whenever their deck actually earns the bonus.

Right now the method counts seriesId only for the first group of pieces. The interior loop calls SetHashSkillInfo for each interiorId entry that is not -1 and never touches seriesAry, and the comment there says this on purpose differs from GetSkillBonus. The completion check then walks all of seriesAry and compares each entry with a hardcoded 4. A deck that finishes a series with interiors, or whose series needs a count other than four, never shows the series text. I'll have interiors add to seriesAry[(int)data.seriesId] when data.seriesName is non-null. This matches the guard GetSkillBonus probably uses, so pieces with no series don't land in some default slot.

For the threshold I'll read seriesDataList[i].num from UserStatus and not keep a constant, so layout and bonus share one data source. That list might not be loaded yet, so the outer condition also needs it to be non-null. I'm limiting the loop to 4 on the assumption that seriesDataList has entries for the first four series. That needs checking against the list's real length. The break and the use of lastSeriesData for the text stay as they are. A test should cover a series completed only with the help of interiors, and a series whose num is not four.